Employee Manager security logins always open the security database at one fixed local path. On any machine where the databases live elsewhere, including test machines that create fresh demo databases, login fails. The security database location should follow the configured registry setting, as Payroll's already does.

In OleLogin's connection selection, the EmpMan case builds its Jet connection string from the fixed path C:\TOM\DATA\Tellavex\Gktmsc1.mdb. The PayRoll case right beside it reads its data source from Registry.LocalMachine under RegKeys.PAY, value RegKeys.PAY_SECURITY. Anyone who points the program at other databases, whether through the Connect to Databases dialog or the test setup that writes RegKeys.EMP_SECURITY, still gets the fixed file. I'm making EmpMan match PayRoll by reading RegKeys.EMP with RegKeys.EMP_SECURITY rather than adding a new setting. That keeps both branches alike and uses the key that setup already writes.

One edge case: if the subkey or value is missing, OpenSubKey or GetValue returns Nothing and ToString throws. That is the same as PayRoll's behaviour today. I'm also switching the import from System.Data.OleDb to OleDb, the same switch OleGeneric gets, so OleDbConnection resolves there. A test should register a temporary security database through the test setup and check that EmpMan connects to that file.